Enemies in the Attack state do not react when the game is won or lost. The GameWin and GameOver handlers end up on whichever state is current while the state machine is being built, not on Attack. Attacking enemies should respond to both broadcasts. Separately, the Behited state's name is spelled "BeHited" and should read "Behited".

The Attack state builder creates a StateWithEventMap and registers TargetDead on it. GameWin and GameOver, though, go onto _fsm._curState, so they attach to whatever state is current while the builder runs. The comment says as much. This has two effects. An enemy that is attacking when GameManager broadcasts GameWin or GameOver matches nothing, because PostEvent returns an empty string when no action is mapped. And because addAction replaces any existing entry for a key, these registrations can overwrite a handler that the current state already had for those events. The fix is to register both on _state, the same way as TargetDead, and to drop the misleading comment.

I am also renaming the Behited state from "BeHited" to "Behited". Any code that compares state names against the old spelling, probably in transition handlers that return a name string, still needs a check so that it matches.

A test should confirm three things. Posting GameWin or GameOver to the Attack state runs those actions. The state that is current at build time no longer gets those two events. Transitions into Behited resolve by its new name.